In the form that lists template types when cell A1 has no tags, the first row of the list is not always preselected. The first entry should always start selected, so that the user has a default choice and does not have to click one first.

At present, when the form fills ListViewBox, each new ListViewItem is marked Selected only when ID = 0. That ties the default selection to a data value rather than to the item's place in the list. If no row has ID 0, nothing starts selected. If a row with ID 0 comes later, a row in the middle gets selected instead of the top one. The same check appears in both branches that build items, so the fix has to go into both.

I want "first item added" to be the rule, and Me.ListViewBox.Items.Count = 0 just before Items.Add says exactly that, whatever the IDs are and whichever branch adds the row. This probably relies on the list being cleared before it is filled, which I still need to check. A test should fill the list from rows where none, or only a later one, has ID 0, and confirm that exactly the first item is selected.